Demolishing a block should leave a short burst of dust, not an endless cloud. Today the demolition test only checks that the grid cell empties. Nothing confirms that the collapse effect starts emitting dust and then stops on its own after a while.

The demolition test clicks BOTONdemoler and then BOTONconfirmardemoler on the block. It asserts that VariablesGlobales.bloques[0, 6, 0] is empty and finishes with Escena.SinErrores. The visual side of the collapse goes unchecked. If the dust emitter never switches off, the scene fills with particles indefinitely and no test notices. I want to extend this same test rather than write a new one, because the demolition sequence is already set up here. Right after the cell empties, I look up "Derrumbe(Clone)", take the ParticleEmitter from it with GetComponentInChildren, and assert that emit is true.

Then I advance 200 frames and assert that emit is false. I check the emit flag rather than whether the object is destroyed. What matters is that dust stops coming out. The effect object may reasonably linger while existing particles fade. The 200-frame wait is generous on purpose, so the test does not hang on a tight timing. If GameObject.Find returns null, the effect is being spawned under a different name, and the test should fail loudly there. If emit never turns false, the derrumbe effect's own shutdown logic probably needs a look. SinErrores stays at the end.